The tome book's timing and distance thresholds are hard-coded numbers scattered through the trigger and closing logic of DungeonWorld. These are how long it stays open, how far the player may walk away, how long it must lie still, and how near the player must be. They should be easy to find and tune in one place, without hunting through conditions.

Right now the closing check compares tm.life against 30 and the player's distance from tm.hover against 8. The begin check in the loop over loose items requires l.still to be at least 7 and the player to be within 6. The comments beside these checks repeat the same numbers, so tuning one means editing both the condition and the prose, and it is easy to miss one. I want named constants: TomeOpenFor, TomeWalkAway, TomeSettle and TomeNear. Each check then reads by intent, and the values live together.

Only this file changes, so the constants probably belong as class-level consts in DungeonWorld alongside the other tome code. They keep the current values of 30, 8, 7 and 6 so behaviour is unchanged. The comparison operators have to stay exactly as they are: strict greater-than for closing, greater-or-equal for settle, less-or-equal for near. A test should confirm the boundaries still hold. A book at exactly distance 6 with still equal to 7 should begin. An open book should close only once life exceeds 30 or the player is more than 8 away.